This screen-capture streaming controller still uses the old names for audio encodings, audio device types and video device types. The other controllers are moving to one shared vocabulary, so this controller's encoder capabilities and device checks no longer line up with the values that media sources report. The controller should describe its A-law and AAC support, its "no real audio device" case, and its screen-style video sources in the same shared terms as the rest of the codebase. Then the support checks give consistent answers everywhere.

Today the controller builds its `AudioEncoderCapabilities` once and caches it: A-law at 64 and 8, and AAC at 64 and 48. `IsMediaSourceSupported` accepts a source only when it either has no audio or its audio device type is `FakeDevice`, and when `IsCompatibleVideoDeviceType` says yes. That method accepts `Screen` or `Window`. The sibling controllers are being moved to the shared names in the same pass, for example `AAC`, `G711`, `OTHER`, `None`, `Mic`, `Webcam` and `ScreenArea`. So this file probably no longer matches the enum definitions and has to follow.

I map each old member to its closest shared member. `Alaw` becomes `G711`, and `Aac` becomes `AAC`. The bitrate and sample-rate arrays stay exactly as they are, and so does the caching. `FakeDevice` becomes `AudioDeviceType.None`. The GStreamer controller makes the same choice for its own no-audio placeholder, which keeps both consistent. `Window` becomes `ScreenArea`, which matches the `Screen || ScreenArea` check in the GStreamer screen controller. I keep the logic as it is and do not redesign the checks, because this is only a vocabulary alignment. One thing still needs a look: window capture and a screen area may not be equivalent, so anything that used to produce `Window` should now map to `ScreenArea`. The comment about A-law still reads correctly, since G711 covers it.

A test should pin down four things. The capability list holds `G711` with 64/8 and `AAC` with 64/48. `IsCompatibleVideoDeviceType` returns true for `Screen` and `ScreenArea` and false for types like `Webcam` or `Rtsp`. `IsMediaSourceSupported` accepts a source with no audio, or with audio of type `None`, and rejects `Mic` audio.